If the supply helicopter is shot down, or its pilot is killed, while flying to a flare, the drop never finishes and later flares call nothing. A helicopter lost on the way should end that drop so the next flare brings a fresh one.

In the GoToDestination phase, the drop only moves on once drop.vehicle has slowed to 1.5 or less and is within 20 m (2D) of destinationPosition. Then it releases the crate from the cargobob hook and sends the pilot away. A helicopter that is wrecked, or whose pilot is killed, and that comes down more than 20 m from destinationPosition never meets that condition, so drop.phase stays in GoToDestination for good. The flare handling probably only starts a new drop when the current one is idle, so every later flare goes unanswered.

Before the arrival check, I check drop.vehicle.IsDead or drop.driver.IsDead and, if either is true, set drop.phase to None. I don't clean up the wreck, pilot or crate here. The next Start should delete what is left, though I still need to confirm that it does. The test should shoot down the first helicopter short of the flare, throw a second flare, and assert that a different vehicle arrives and the crate lands near the new spot.